The services test suite still contains a scenario that checks encrypted player preferences survive a simulated restart, are not written to disk as plain text, and reset after deletion. This test is to be dropped, along with several scenario tests in other suites. The aim is a smaller test suite that still builds and passes.

Today `EncryptedPrefsReadBackAfterARestartAndAreNotStoredInPlain` writes an encrypted int "userId" (4711) and an encrypted string "userName" through `PlayerPrefsExt`, then saves. It points `Application.persistentDataPath` back at `DataPath` to simulate a restart. It asserts that `NetworkController.playerUID` reads 4711, that the string reads back, and that `HasKey("userName")` is false. It also scans every file directly in `DataPath` for the raw values. Finally it deletes "userId" and expects `playerUID` to be 0 and `GetEncryptedInt` to fall back to the default of 5.

I am removing the whole method, `[Fact]` attribute included. The next test, `ATeamsColourIsTheOneChosenInTheStoreElseItsMainColour`, must keep its own attribute. The same kind of pruning happens in the network, main-scene, shop and utils suites. In the utils suite the now-unused usings go as well. Here I still need to check whether other tests in this file use `Directory` or `File` before touching its usings. The check that matters is that the remaining services tests compile and still pass. No new behaviour needs pinning down.